Natural sorting gives wrong results for numbers that contain dots or commas. Version strings such as "v1.9.0" and "v1.10.0" compare as equal. The order of decimals also depends on the machine's culture: under German settings, "a1.5" sorts before "a1.25". The order should be the same on every machine, and versions should sort the way people expect, with 1.9.0 before 1.10.0.

Today `CompareNumeric` calls `decimal.TryParse` on each chunk with the current culture and compares the results. A chunk that fails to parse silently counts as 0. That causes both problems. Under en-US, "1.9.0" and "1.10.0" both fail, so they tie at 0. Under de-DE, the dot is a group separator, so "1.5" probably reads as 15 and "1.25" as 125. I'll parse with `CultureInfo.InvariantCulture` and `NumberStyles.Number`, so the result no longer depends on the machine. When both chunks parse, I compare them as decimals, as before.

When either chunk fails to parse, I need a real comparison instead of treating the failure as zero. This covers multi-dot versions and digit runs too long for a decimal. I'll split both chunks on dots and commas, trim leading zeros from each piece, and compare piece by piece. A longer digit run is larger; at equal length I use an ordinal compare. If all shared pieces are equal, the chunk with more pieces comes later. Working on string pieces avoids any overflow.

One oddity: if only one chunk parses, both still go through the piecewise path. That seems acceptable. I'll add a test for "v1.9.0" before "v1.10.0" that also sets `CurrentCulture` to de-DE and expects "a1.5" to come after "a1.25", restoring the culture in a `finally` block.